The shared helper classes still carry the old MIRINOR prefix, which no longer matches the project's WSG naming. Every caller across parsers and menus, including the portrait name lookup, should use the WSG-named utility and text-mesh classes, so the codebase stays consistent and builds against one set of helpers.

`GetCharacterName` loops over every `CharacterNames` value, using `MIRINORUtility.GetEnumLength` as the bound. For each value it lower-cases the name, turns underscores into spaces, and compares it with the same normalisation of `defName`. The helper class now goes by the WSG prefix, so the old name has to change at every call site or the build breaks. The item and quest parsers and the options, inn, journal and item menus make the same swap, and the menus also move from `MIRINORTextMesh` to `WSGTextMesh`. Some menus also drop an unused `using TileTypes`.

I am changing only the class prefix in this lookup. The loop bounds, the normalisation and the matching stay exactly as they are. I am not adding an alias or shim for the old name, because a half-renamed codebase is what we are trying to get rid of. Before I finish, I still need to search for any `MIRINOR` references left in the files not yet touched. A quick test should confirm that "Some_Name" and "some name" still resolve to the same `CharacterNames` value.